The layout setup for the description-text-clear row and the dialog button host uses generic local names: layoutParams2 through layoutParams5 and marginTopOrBottom through marginTopOrBottom4. The worst case is marginTopOrBottom3, which actually holds the delete icon's left and right margin. Anyone reading or tweaking the spacing has to trace each variable back to the view it is assigned to, and the misleading name invites mistakes. The goal is to rename these locals so each one says which view it configures and which margin it holds. The layout on screen must not change in any way.

Right now the block builds a RelativeLayout.LayoutParams for each of three views in the row, then a LinearLayout.LayoutParams for the button host. The three row views are the label text view, the recipient text view and the delete icon image view. The label gets a fixed 100 dp width, aligns to the parent's left, and has 3.33 dp top and bottom margins. The recipient text sits between the label and the delete icon with the same vertical margins. The delete icon is 33.33 dp wide and matches the parent's height. It aligns to the recipient text's top and bottom and to the parent's right. It has 1.67 dp horizontal margins and negative 1.67 dp vertical margins, so it spills slightly past the row. The button host gets a 16.67 dp top margin.

The problem is purely readability. The numbered names tell you nothing about which view each object belongs to. marginTopOrBottom3 is actually passed as the left and right arguments of SetMargins, so its name is wrong, not just vague. The existing comment about the negative margins helps with marginTopOrBottom4, but the pairing of names and roles is still something you have to work out by hand each time.

I'll rename by role. The label and the recipient text each get their own params name, and so do the delete icon and the button host. marginTopOrBottom3 becomes a name that says left-or-right for the delete icon. marginTopOrBottom4 becomes the delete icon's top-or-bottom margin. The recipient text's margin gets a name tied to that view. I'm leaving the first marginTopOrBottom alone. It is used only for the label and its name is accurate, but I could prefix it later for symmetry. I could pull the repeated 3.33 dp conversions into one shared value, or extract a helper that builds the params. Either would change the shape of the code rather than only its clarity, so I'm keeping this to renames and leaving every call, argument order and rule untouched.

The edge cases are about not altering behaviour by accident. The argument order in SetMargins (left, top, right, bottom) has to stay the same for the delete icon, with the horizontal value in the first and third positions and the negative value in the second and fourth. Each AddRule call must still go to the same params object, with the same view Ids. Each LayoutParameters assignment must still get the object that was built for that view. The first params object in the block, layoutParams, is assigned to relativeLayout, and I'm not touching it.

All these names are locals inside this method. Nothing outside it can refer to them, so no other file needs changes. I should still check that the new names don't collide with anything else declared in the same scope further up or down the method. The comment about the negative margins stays where it is; it now sits next to a name that states the same thing.

There isn't much to unit test in view-parameter wiring like this. The check that matters is that the dialog renders the same before and after. That means the same label width, the recipient text placed between the label and the icon, the icon overlapping the row edges by 1.67 dp, and the same 16.67 dp gap above the button host. A quick visual comparison, or a layout inspection of the resulting margins and rules, would confirm it.